The double-valued amount property reads and writes its native field through a handle with an unreadable, meaningless name. Anyone tracing which field the accessor touches can't tell from the code. The field handle should carry a descriptive name matching what it holds, consistent with the other Rewired wrappers being cleaned up.

Right now the getter and setter of this double property each turn the instance into a pointer with Il2CppObjectBaseToPtrNotNull and add the offset from il2cpp_field_get_offset on the handle NativeFieldInfoPtr_QOBdgDpciWePOnPGhaqHfZrrDTN. They then load or store an 8-byte double at that address. The behaviour is fine, but the handle name says nothing about the field. I'll rename it to NativeFieldInfoPtr_Amount, which fits the value it reaches. This follows how sibling wrappers are getting names like NativeFieldInfoPtr_Enumerator, NativeFieldInfoPtr_MapCount and NativeFieldInfoPtr_Index.

The pointer arithmetic and the double read and write stay exactly as they are. Only the identifier changes, so both accessors must use the new name. The static field declaration, and wherever it is initialised from the class's native field lookup, probably live elsewhere in this file and must be renamed too, or the build breaks. I still need to check for any other references to the old name. No behaviour changes, so the useful check is that the project compiles and a round-trip set then get of the amount returns the same double.